In the happy-ending flow of EndingLogicManager, the local variables holding the boyfriend's translated name and the formatted title are named trName and delimiterTitle. These names don't say what the values are, which makes the ending code harder to read. They should be renamed to describe what they hold, with no change in behaviour.

The happy-ending method gets the "ENDING_HAPPY-END" template from TransLanguageManager. It then looks up the boyfriend's friendly-name key with TranslateKey.BoyFriendlyNamesKey[Singleton<DataTable>.Instance.EndingSelect], translates it, and formats it into the template. The result goes into the dictionary under "title". The locals trName and delimiterTitle suggest a generic translation and some delimiter that isn't involved at all. I'm calling them boyName and boyTitle, which fits the lookup table they come from. The same kind of rename is going on in the scene managers and the character class, so this keeps the naming consistent.

This is only a local rename, so the "title" key, the template, and the order of lookups all stay the same. The existing comment still holds: the title depends on EndingSelect, not idx, so EndingSelect must be set before this runs. Both variables are method-local, so nothing outside needs to change. It's worth a quick search to confirm no other reference in this method was missed. A check only needs to confirm that the "title" value comes out identical for a given EndingSelect.